The update level shows no banners by itself: AnnounceManager only gets a banner table if something outside the level hands it one, as the banner test currently does. Entering the update level should load the real banner table (Data/Announce), so the banners appear without any outside setup.

Today StateUpdate only sets its static instance in Awake, so that managers that are no behaviours, such as the banner loader, can run coroutines on it. Nothing in the level ever sets AnnounceManager.instance.streamReader. The banner test fills it with a hand-written table, and in the real game the banner slots stay empty. The table already ships as a text asset, and the generic Singleton<AssetManager<TextAsset>> can load it. I use that in Start rather than Awake, so the instance exists first. I point the manager's folder at "Data", load "Announce", and in the callback pass asset.text to streamReader. Then I unload the asset, because its text has been copied and the asset is no longer needed.

The banner test then has to stop injecting its own table. It should wait on isLoadFinish and check the real contents: two shown slots, banner_marry and banner_vip, with a hidden row that gets no slot. Only the banner file that exists on disk should end up with an atlas.